The foot-switch test in the maintenance tests polls the board from a background thread through a helper. That helper probably reaches a main form that is not the running one, so the readings may not reflect what the test is keying. The poll should go through the main screen that is actually running, so the test checks real behaviour.

FootSwitchTestKeysEachOutputAndReleases opens maintenance screen 6. It then starts a watcher thread that waits 500 ms first and 1000 ms after that, five times in all, so each read lands half-way through each held second. Every time it adds Board("syst:foot?") to the seen list. Board probably goes through the frmMain default instance. In VB a default instance is kept per thread, so naming it from the watcher thread would create a second, separate main screen. That screen is not the one the maintenance form is driving, so the readings could be meaningless.

My fix is to get the running main screen once on the test thread with Program.Main() and hold it in a local. The watcher then calls main.BrirodorWrite("syst:foot?") on that object. I could try to make Board thread-aware instead, but other tests call Board from the test thread, so I'm keeping this change local. I'll also expand the comment so the reason for this isn't lost. The test should still find the outputs keyed in sequence and then released, and whether BrirodorWrite is safe to call off the UI thread still needs a look.